Several test classes each carry their own copy of the code that builds a fresh library database from the program's schema script. Some also carry their own code for writing WAV test files. The copies have drifted. They search for the repository root by different marker files, use different database file names and build connection strings differently. I want one shared place that every test uses to make the database and the audio files, so the tests agree with each other and a schema change only has to be handled once.

In this test class, NewDatabase walks up from the base directory until it finds the schema script. It then strips the "--" comment lines, creates an empty FileSystem.dat in m_Dir, opens a connection with a bare "Data Source=" string, and runs each statement split on ';'. Other test classes do the same thing with small differences. One class names the file FileSystem_J.dat and finds the root by the .slnx file. Another uses FileSystem_Org.dat with a Jet provider string. I am collapsing all of these into one static helper that takes the target folder and returns an open connection. It will have an overload that accepts a custom script, so tests that need special statements still have a route. Putting the helper in a shared class is better than a common base class, because the test classes already differ in setup and teardown.

The helper will always use the same file name. Callers that later need that path, such as the one that sets m_DatabasePath, should read it from a constant rather than hard-coding it. Because one fixed name is used per folder, each test must still have its own m_Dir. Comment stripping should work line by line on '\n', matching what the FileSystem_Org.dat copy does. After the switch, the existing playlist-naming test here should pass unchanged. That confirms the shared database matches what this copy produced.